The scene loader, the standing Stalfos enemy and the object counter exist only inside the player tests. New test classes, starting with room and door tests, need the same setup. They should be able to reuse these helpers instead of copying them, so scene setup stays consistent across test files.

Right now the shared test helper class `World` only offers `Load`, which registers a scene through `Host.AddScene` and loads it, plus input helpers like `Press`. The pieces that build the common scene with the player at (0,0), spawn a Stalfos that cannot move, and count objects by name through the "Untagged" and "Sword" tags all live privately in `PlayerTests`. The room tests I'm about to write need all three. Duplicating them would let the copies drift apart.

I'll move them into `World` as public statics, so test classes can pull them in with `using static World`. `Scene` can't assign a test's `player` field the way the old instance method did, so it captures the player in a closure and returns it. It also takes an optional `custom` flag that it passes on to `Scenes.Common`. `Foe` and `Count` move over as they are. `Count` needs `System.Linq` for `Concat` and `Count`. In `PlayerTests`, `Object` meant `UnityEngine.Object`, so I'll qualify it to avoid a clash with `System.Object`. `PlayerTests.Load` shrinks to `player = World.Scene(build, name)`. Its existing tests should still pass unchanged, and that is the real check.